In the warehouse creation handler, the domain warehouse namespace is imported under the single-letter alias "M". Readers cannot tell at a glance what `M.Warehouse` refers to, especially next to the DTO and message types that share the name "Warehouse". The alias should be descriptive so the handler reads clearly. Behaviour must not change.

CreateWarehouseHandler aliases CALVILIO.POS.Domain.Warehouse as `M`. It uses that alias in three places: the type of the injected `IMapper<M.Warehouse, WarehouseForEditionDTO>` field, the constructor parameter, and the `new M.Warehouse()` passed to `mapper.Map` inside the transaction. The namespace and the class are both named Warehouse, and the file also imports DTOs and messages for warehouses. So the alias is still needed to qualify the entity, but `M` carries no meaning. I'll rename it to `DomainWarehouse`, which says the type is the domain entity.

I'm keeping an alias rather than importing the namespace directly. A bare `Warehouse` could clash with the namespace segment in CALVILIO.POS.Server.Handlers.SystemManagement.Warehouses, or with something else that is imported, and I'd rather not risk that ambiguity. Every use of the alias has to change together or the file won't compile. Alias directives are file-local, so no other file needs touching. This is a pure rename with no runtime effect, so a successful build plus the existing handler tests is enough. No new test is needed.